When draft mode is turned off after having been on, the app info still loads with draft mode active, because the "off" state never gets persisted. Turning draft mode off should survive a store and load. Loading should also tolerate an empty last-MAU value instead of failing to parse it.

Right now the store action writes APPINFO_KEY_DRAFTMODEACTIVE only when info.DraftModeActive is true. Once a 1 is saved, a later store with DraftModeActive false skips the write, so the stale 1 stays in PlayerPrefs and the next load reports draft mode as still active. The fix is to write the key on every store, as 1 or 0, so the saved value always matches the current state. FirstSuccesfulLocalizeCall uses the same guarded pattern. I am leaving it as is, since that flag is presumably only ever switched on.

On load, PlayerPrefs.GetString probably returns an empty string for a missing key rather than null. If so, the null check passes and Int64.Parse throws on "". Checking with string.IsNullOrEmpty avoids that. A test should store info with draft mode active, store it again with draft mode off, and assert that LoadCurrentAppInfo returns DraftModeActive false.